The batch-editing templates are cluttered with casts that route document and folder objects through `object` before casting them to the `Cascade.Project` types that the project events and script-batch calls expect. Some templates also cast documents to `ICscXDocInfo` just to read `ExtractionClass` or call `GetRootFolder`. These casts make the calls hard to read, and the detour through `object` hides type mismatches until runtime. The templates should express these conversions plainly so the compiler can check them. Copying pages, deleting on undo, changing class and raising the before/after events must behave exactly as they do now.

In this template, the copy-page-to-new-document flow hands `xDocInfo`, `pXDocInfo`, `newXDocInfo` and `toXFolder` to `cscScriptBatch.CopyPageToNewDocumentTo`, `cscScriptBatch.DeleteDocument` and the project's `RaiseEventBeforeCopyPageToNewDocument` / `RaiseEventAfterCopyPageToNewDocument`. Each argument is written as `(Cascade.Project.CscXDocInfo)(object)x` or `(Cascade.Project.CscXFolder)(object)x`. Casting to `object` first turns the conversion into a runtime-only cast. The compiler never checks whether the source type can become the target, so a real mismatch would only surface as an `InvalidCastException` in the middle of a copy or an undo.

I want a direct cast to the `Cascade.Project` type at each of these call sites. That keeps the explicit target type the callee needs and lets the compiler reject an impossible conversion. I am not dropping the cast entirely. The parameters are typed differently from what the project API takes, and an explicit cast keeps that boundary visible.

There is one subtlety to check before relying on this. If a user-defined explicit conversion operator exists between the `Galtarix.Cascade.XDoc` types and the `Cascade.Project` ones, a direct cast would invoke it, while the `(object)` route bypasses it. That would change which object reaches the events and the delete call. I need to confirm the relationship is plain inheritance or interface implementation so the same reference still arrives.

The same cleanup belongs in the sibling templates. The copy-page template has identical `(object)` casts around `RaiseEventBeforeCopyPage` and `RaiseEventAfterCopyPage`. The copy-document, class-change and other templates cast to `ICscXDocInfo` only to call `GetRootFolder()` or read `ExtractionClass`. Those members are probably reachable on the declared type directly, so the casts and the now-unused `ICscXDocInfo` using-aliases can go. The class-change checks against `ExtractionClass`, including capturing `originalClassName` before the change, must keep reading the same property.

For tests, the build is the first check. Beyond that, a test should confirm that copying a page to a new document still raises the before-event with the source document and page index. It should also confirm the after-event receives the document read back at `toIndexInFolder`. When a later step throws, the undo must still delete at `toIndexInFolder` in `toXFolder`. A class-change test should confirm the after-handler still gets the original class name.